The static handler that applies drag mode and drag bounds to every map marker and text label is named MyMethod, which says nothing about what it does. Readers of the ppkp and MyTextBox classes and their caller must read the body to learn its purpose. It should have a descriptive name.

ppkp and MyTextBox each expose a public static MyMethod(string arg). It splits the argument on '.', ',' and space into two flags plus x/y bounds and stores them statically, so one call configures every instance. The caller builds a dot-separated string from RuntimeMode, maxsize and the ppkpXmin/Ymin/Xmax/Ymax values. It hands that string to both classes through MyDelegate and MyDelegateTextBox. The name hides all of this, and the class summaries even have to refer to it by that opaque name. I'll rename both to SetDragLimits, which matches the bounds half of the work. I'll keep the signature unchanged so the existing delegate types still bind.

The rename touches both definitions, both class summary comments, and the two delegate constructions in the caller. Other call sites of MyMethod probably need a search across the project, since any that are missed will fail to compile. Behaviour doesn't change, so a test only has to confirm that parsing and the stored bounds are the same as before.